Picking a fixture head in the stage view reports the hit under the wrong kind, so code that acts on fixture picks probably does not treat it as a fixture. Head hits should be reported as fixture hits, and the contact rule that lets a head win over a nearby structure should keep working.

The picking code walks `scene.Fixtures`, passes each `StageGeometry.HeadHitDistance` result to `Consider` with the kind `StageHitKind.Head`, and later applies the contact rule. That rule keeps `head` over a closer non-head hit when `h.Distance - s.Distance <= ContactMetres`, and it uses `StageHitKind.Head` to decide that the current best is not already a head. Fixtures should be reported under `StageHitKind.Fixture`, which probably already exists on the enum and is what consumers expect, so `Head` is the wrong tag. I still need to confirm that in the enum's definition and its callers.

Both places have to change together. If only the tag passed to `Consider` changes, the `is not` check in the contact rule stops recognising a fixture that already won, and a head could be compared against itself or a structure check could go wrong. Renaming the enum member instead would ripple into other files, so I keep this change local. A test should cast a ray through a fixture head and assert the hit kind is `Fixture`. A second test should put a structure surface just in front of a head, within `ContactMetres`, and assert that the head still wins.